In InsertTrade10, the local names sb_col_name, sb_para_name, ex and r are cryptic. They also clash with the naming used by the other trade insert and select methods. Give them names that say what each holds, so the trade data-access code reads the same everywhere. Behaviour stays exactly as it is.

InsertTrade10 walks every public property of the Trade10Entity. For each one it calls GenInsert, which fills two StringBuilders and a dynamic ExpandoObject. It then passes their contents to dbManager.Insert for "Trade10", calls ResetColumn, and returns the insert count. The logic is fine. The names are the problem: sb_col_name and sb_para_name use a snake-case Hungarian style, while the sibling InsertTrade20 is moving to columns and values. The expando is called ex, and ex reads like an exception.

I will rename the locals to columns, values, param and result. This is a pure rename with no change in behaviour. The argument order to GenInsert and dbManager.Insert must stay identical, so columns stays first and values second. ResetColumn must still run after the insert and before the return. The compiler catches any missed reference. No new test is needed beyond the existing insert coverage, which should still pass unchanged.